The PvP jobs tests walk through the hero tournament, the treasure island and the raid flows, but they leave some visible results unchecked. Nothing confirms that the tournament's reward popup lists the daily tiers the served packages give, with their titles and trophy counts. Nothing confirms that the treasure chest popup shows the item in its first reward row, a hero potion, next to the gold and skull ring. After a raid, the test expects a 20 experience gain and never reads the experience label. The tests should pin down what the player actually sees in each of these places.

Today the tournament part of the test opens the record popup, checks a rank value, closes it and moves on to the ranking. The reward button is never tapped. The treasure island part checks only labelGoldValue and labelSkullRingValue in RewardPopup, and its comment calls the first row just "500 gold, 1 skull ring". The raid part waits for RaidService.finishRaid to go through, then asserts me.Exp rose by 20 and that cash fell by 50. So three screens can go wrong without any test failing, as long as the numbers happen to match.

For the tournament, I want to tap btnViewReward and read the first grid entry, keyed 1300200. Its labelTitle should be the localized P_HEROTOURNAMENT_DAILYREWARD_1 and its labelTrophyValue should be "1440". I look the title up through Localization.instance rather than hard-coding text, so the check survives wording edits. Afterwards I close the popup through Popup/Reward/Close/btnClosePopup, so the following ranking steps start from the same state as before.

For the chest, the popup should also list the hero potion from the row. I plan to reach it by path, Items/2200106/Item/labelBundleCount, and expect "1". That path assumes the item entry is named after its id with an Item child. I still need to check that the popup builds its entries that way. The comment needs updating to mention the potion.

For the raid, the expected gain becomes 5 instead of 20, and I also want choice.labelUserExp to read MSG_RAID_GETEXP formatted with 5. Checking the label as well as the stored value matters: otherwise the user data could be right while the screen shows something else. I should confirm where the 5 comes from, probably the finishRaid response served in the test, before changing the number. The existing checks that me.Exp matches Root.Instance.UserInfo.Exp and that cash drops by 50 stay as they are.

These new assertions probably depend on matching fixes or data elsewhere, such as the served packages, the chest row and the raid result. I'll run the whole test class, not only the edited steps, because each flow continues from where the previous one left off. Any popup left open would break the steps after it.